The menu entries in MainWindowMenus that should open the YouTube tutorial videos in the user's browser do nothing when clicked. Any failure is swallowed silently, so the user gets no error and no video. This probably began when the application moved to a newer .NET runtime. Each of these four menu items should open its video link in the system's default browser again, since they are the user's way to reach the help videos.

Each handler calls Process.Start with a bare URL string inside a Try block. The Catch does nothing ("No pasa nada"). The Spanish comment shows the code expects Windows to look up the program registered for the link and hand it over. That lookup only happens through the shell. On .NET Framework, the string overload of Process.Start used the shell by default. On .NET Core and later, UseShellExecute defaults to false. The runtime then tries to run the URL as an executable, which fails, and the empty Catch hides the error. That would explain why the clicks do nothing, though I should confirm which runtime the project targets.

The smallest correct fix is to pass a ProcessStartInfo built from the same URL with UseShellExecute set to True. I can do that inline with a With initializer in all four handlers, and keep the Try/Catch as it is. I could add a shared helper for opening URLs, but that is a bigger change than this needs. I should search the project for other Process.Start calls that pass a URL or document path, because they would fail the same way. A manual check should confirm each of the four menu items opens its video in the default browser. An automated test should at least check that the start info sets UseShellExecute to True for those URLs.